The generated company-profile controllers declare their view-element backing fields (tables, rows, cells, labels, text boxes, selects) inside each per-section generated file. Because one controller class is spread over several of these files, the same element names, such as `_lblZipCodeLabel` and `_txtZipCode`, can be declared more than once. The parts can also disagree on whether the class is partial. That keeps the controllers from building cleanly and makes regenerating one section risky. Each element field should be declared exactly once per controller, and the section files should hold only their initialization logic.

Each section file of these generated controllers opens the same class and declares protected fields for every element it sets up. In this file those are the additional-contact table, its row 2 and row 3 and their cells, plus `_lblCountryLabel`, `_selCountry`, `_lblZipCodeLabel` and `_txtZipCode`. The `CompanyGroupEditControllerGenerated` parts show the same pattern, and one of them is not even marked `partial` while another part of the same class is. Once several section files are compiled into one class, any element that two sections both describe, like a zip-code label, becomes a duplicate member. A missing `partial` on one part is a build error by itself.

I want the section files to stop owning these declarations. I'll remove the `protected` element fields here, in the other section files, and in the `CompanyGroupEditControllerGenerated` and `PartnerCompanyControllerGenerated` parts. I'll also mark every part `partial`. The fields still need to exist once per controller, because the initializer methods assign and use them. So they probably belong in one shared partial that lists each element a single time. I'll check that no initializer or handwritten subclass still refers to a field that nothing declares after this. I could rename the clashing fields per section, but that would break derived controllers that use names like `_txtZipCode` and would only hide the real problem. Declaring each field in one place is the simpler rule.

The `/// <summary>` blocks that described each field would be left with nothing to attach to. The compiler may warn about misplaced XML comments, so they need a look and probably a cleanup or a move to the shared declarations. I also have to watch for names that differ only by section prefix, such as the `_divCompanyInformationDiv…` cells compared with the `_frmMainForm…` cells. Those are separate elements and must all still be declared exactly once.

For tests, the controllers should build with all their partial parts together. Running each section's initializer should still fill the same fields, so labels, selects and text boxes like `_selCountry` and `_txtZipCode` are not null after initialization. A view render of the affected forms should still produce the country and zip-code rows.